When a report expression calls a function that shows a message box, such as PutMsg, and the user cancels, preparing the report should stop there. It should show the error and report failure instead of carrying on. Today cancelling does not cleanly end the prepare.

The test builds a template whose title expression is replaced by a PutMsg call. It expects the dialogs to close in order, first a "MessageBox" and then an "Error", and it expects Prepare to return 0. So the wanted behaviour is this: cancelling the prompt inside a script function aborts the whole prepare, an error is surfaced to the user, and the caller sees a failed result. The other option is to swallow the cancel and keep evaluating. That would leave a half-built report and no clear signal. I probably need the cancel in the message function to raise something that the prepare path catches and turns into an error dialog and a zero return, rather than letting the report engine's own expression handling wrap or ignore it.

The test should pin down the exact dialog sequence, so that no further prompts or extra errors appear after the cancel. It should also check the return value and that the report still disposes without trouble. I start result at 1 so that a missed assignment cannot pass by accident. The Closing helper's answer to the message box still needs a look, to confirm it actually cancels.